The shared Mongo base class behind our data proxies has a revised API, and this device proxy no longer fits it. Its update of a record's status and start/finish times and its "latest record for a device" lookup need to work against that API with unchanged behaviour.

Right now the update matches the document by `Id`, starts from `mongoUpdate.Set` on `Status`, and chains further `.Set` calls for `StartUpdateUtc` and `FinishUpdateUtc`. The lookup calls `MongoList`, filters on `DeviceId`, sorts descending by `Id`, caps the result with `take: 1` and returns `FirstOrDefault`. The base helper's paging argument is probably now called `limit`, so the named `take` argument no longer binds. For the update, I'll build three separate `Set` definitions and pass them to `mongoUpdate.Combine`. That matches how `OutgoingSmsProxy` and the simcard proxy already write multi-field updates, and it doesn't rely on chaining staying available on the new update builder.

The combined update should still write all three fields in one operation. A null `FinishUpdateUtc` should still be stored as null, not skipped. Other callers of `MongoList` that pass `take` probably need the same rename, so I still need to check them. A test should confirm that the update persists all three fields, and that the lookup returns the highest-`Id` record for the device, or null when the device has none.